The sealed book socket dialog has no test coverage. Nothing checks that a book stays closed until its mission is rewarded, that seal stones go into its sockets and come out of the inventory, that a filled socket refuses a second stone, that removing a stone returns it for a gold fee, or that redrawing a socket's type costs gems. I want one end-to-end test on the first sealed book that walks through this flow. That way a regression in any of these requests shows up in the test suite rather than in play.

The neighbouring tests in Items2Tests already drive the server through a StandInSession. They enter a character with session.Enter, reach the inventory with FirstAccount(session).GetInventory(1), and send typed requests with session.Request<T>. The sealed book requests fit that pattern: stone append, stone remove and socket change, plus the mission reward that opens a book. So I only need a new test. I don't expect any production code to change, though if an assertion fails I'll have to look at the handlers.

The order of steps matters. I put two stones of StackItemTableID 37001 into the inventory and try an append at position 0 on book 1. That must be refused while the book is unearned. Next I reward the sealed book mission with ID 1 and assert that NewlyEarnedSealedBooks is exactly book 1. This probably relies on that mission counting as done for a fresh level-1 character, and I still need to check that. After the reward, the same append succeeds. Repeating it must fail because the socket is taken. Moving AppendPos to 1 succeeds again, and then FindStackItem returns null, so both stones are really consumed and the emptied stack is dropped.

For the costs, I don't want to hard-code a starting balance. Instead I compare the updater's totals against session.Authorized.Gold and session.Authorized.Gem. Removing position 0 should leave the gold total 100 lower and return exactly one stone. Changing socket 0 should leave the gem total 10 lower. Both figures are my expectations of the book's RemoveGold and of the socket-change fee, and they should be checked against the table data. The socket change draws a type at random, so the only stable claim is that ResultSocketType is not 1. That is probably the socket's current type. If the draw can repeat the old type, this assertion will fail now and then, so I need to confirm that the handler excludes the current type.

Each step pins a separate rule: reward gating, socket occupancy, per-position placement, inventory consumption and return, the gold fee, and a gem-priced redraw that yields a different type. Without the first failing append, the test would not show that the reward is what opens the book.